The marketplace category picker lets the user select only one category at a time: each new pick drops the previous one. Users should be able to select several categories together. The "None" item's highlight should also always match whether it is actually selected, so the picker never shows a stale or missing highlight.

Right now, picking any category other than CategoryNone un-highlights and clears every selected index, then calls AddIndex, so the user only ever ends up with one category. Picking None clears _selectedIndices and adds index 0, but it never un-highlights the items that were selected before and never highlights item 0. The later fallback logic has a similar gap. When the selection is empty it resets to index 0 without highlighting it, and otherwise it removes index 0 from the list while leaving its visual on. The list and the UI drift apart.

I'll remove the clearing from the non-None branch, so AddIndex simply toggles the picked item and keeps the rest. That clearing was the only thing enforcing single selection. Since None and real categories are now mutually exclusive within a multi-selection, every change to index 0 needs a matching UpdatePickerItem call. Picking None un-highlights the old items and highlights 0. The fallback highlights 0 when it reselects it. When a real category is present, I un-highlight 0, but only if Remove actually found it, which avoids redundant updates.

Tests should check these cases. Selecting two categories leaves both highlighted. Picking None then leaves only None highlighted. Picking a category after None turns None's highlight off. Deselecting the last category falls back to a highlighted None.